When I request a panorama that is already in the material cache, the loader still reports itself as loading. Also, re-caching a stereo panorama's second-eye material can fail because that entry already exists. Cached requests should not look busy, and repeated stereo loads should not break.

Right now the load routine sets isLoading to true without any condition, just after Resources.UnloadUnusedAssets. The mono branch then checks materials.ContainsKey(id) and probably skips work when the id is cached. That leaves the flag true for a request that needs no loading, and anything polling isLoading sees a busy state it shouldn't. The comment says the flag is cleared only after both eyes are cached, which lets getMaterial trust the cache. So the flag should mean only "a load is actually pending," and I'll set it to !materials.ContainsKey(id).

In the stereo path, the second eye goes in with materials.Add under the directory name plus "S". Dictionary.Add throws if that key is already present, for example when the first eye was evicted but the "S" entry stayed. Assigning through the indexer overwrites the entry instead, which is what re-caching should do. A test should check two things. First, requesting a cached id leaves isLoading false. Second, reloading a stereo panorama whose "S" key is still present does not throw and replaces the material.